Several test files each build their own ship by hand. They make a fresh data folder, write profile.xml, ship_layout.xml and characters.xml, create a Play on that folder and board it. The steps are the same every time and have to be kept in step in each copy. I want one shared way to start a test aboard a hand-made save from the three file contents, so the per-file helpers shrink to describing their ship.

Today this file's Ship helper calls Play.NewFolder and writes three XML files with File.WriteAllText and Path.Combine. It then constructs Play on the folder, calls Board and returns the result. The same sequence appears in at least two other test helpers. The only real differences between them are the contents: which profile flags, which tiles and rooms, which crew. I'll put a static helper on Play that takes the profile, layout and characters strings, writes them into a new folder, boards and returns the Play. It belongs next to NewFolder, which already lives there. A fixture base class or a builder would be heavier than three strings justify.

In this file, Ship keeps building the crew array from the jobs string and the layout. The engine-to-quarters deck tile still depends on engineLinked. It then hands the profile, layout and Saves.Characters(crew) to the new helper. The order the files are written in changes from layout-first to profile-first. That shouldn't matter, since nothing reads them until Play is constructed. With no file writes left here, the System.IO using goes. The other two Ship helpers get the same treatment. The existing tests using these helpers should pass unchanged, which confirms the refactor keeps behaviour.